The example program repeats the same sequence twice, once for the API request and once for the optional download: check that the address is http or https, build a handler whose callbacks print a line, send the request, then wait with a time limit. The two copies differ only in labels and handler type, so they can drift apart, and adding another job means copying the block again. I want both jobs to share one flow while the console output stays exactly the same, including the invalid-address and no-callback messages.

Right now `Main` has two near-identical blocks. Each one calls `TryCreateUri` on an `HttpHead`, and prints "not an http or https address" if that fails. Otherwise it creates a `ManualResetEventSlim` and builds a `MessageApiHandler` or `DownloadHandler` whose success and error lambdas each print a line and set the event. It then calls `HttpRequest.SendApiRequestSync` and hands off to `Wait`, which prints a "no callback within … s" line if `CallbackLimit` runs out. The only real differences are the job label, the URL argument, how the `HttpHead` is set up (the download one sets `SaveFilePath`), and which handler type is built.

I'll turn `Wait` into a helper that takes the label, the URL, the prepared `HttpHead`, and a factory that builds the handler. The factory gets a single "report a line" action, and that action does the printing and the `done.Set()`. This keeps the wait event out of each call site. Every callback still prints exactly one line and releases the wait, so nobody can forget the `Set`. A plain `IResponseHandler` parameter would not work, because the handler's lambdas need to close over an event that only the helper creates. I need to confirm that both handler types implement `IResponseHandler` and that `System` is imported for `Func`/`Action`, which is probably already true since `Console` is used.

Edge cases: an invalid URL must return before any event is created or any request is sent, and it must print the same message with the right label and URL. A callback that never fires must still produce the timeout line after `CallbackLimit`. Callbacks may run on another thread, and that is fine because `ManualResetEventSlim` is signalled from there. A test should feed both a valid and an invalid address, plus the three-argument download case, and check that the console lines match the current wording exactly.